The logging helpers derive the message kind from whether an exception is passed in. They still use the old category names, Message and Exception. The logging vocabulary is now Log and Error. The helpers should pick Log when there is no error and Error when there is one, so they match the rest of the library and keep compiling.

Both the static PostLoggingMessage(eventHandler, sender, msg, error) overload and the protected instance overload PostLoggingMessage(message, error) choose a LoggingType with a ternary on error == null. A null error maps to LoggingType.Message and a non-null one to LoggingType.Exception. The new LoggingEventArgs in X.CommLib.Threader uses the same rule but with LoggingType.Log and LoggingType.Error, and its comment says "log when there is no error, otherwise error". So the enum's members appear to be Log and Error now. Keeping these helpers on the old names would probably either fail to build or leave two vocabularies in use.

I only swap the member names in both ternaries and update the comment. The null-versus-non-null rule stays exactly as it is, and so do the overloads that take an explicit LoggingType. I still need to check which namespace LoggingType and LoggingEventArgs resolve from here, since this file is in X.CommLib.Logs. I also need to check other callers that name Message or Exception. A test should pin down that a call without an exception yields Log and a call with one yields Error, and that the message and exception are passed through unchanged.